When authentication fails inside `OnAuthenticated`, the error is logged as coming from `OnAppearing`, which sends anyone reading the logs to the wrong method. The log source should name the method that actually failed. The main-thread calls that reset the tab or run the post-unlock handler are also cluttered and should read plainly.

The catch block in the authenticated handler passes "Pelrevio.MainPage.OnAppearing()" to `_loggerService.WriteLog`. The label was probably copied from another handler and never updated, so any exception there is filed under the wrong method. I'll change the label to "Pelrevio.MainPage.OnAuthenticated()" so it matches the method it sits in. This fits the wider cleanup, where the UnlockHelper log labels are also getting their misspelling fixed.

In the message handler, the logout branch and the "UNLOCK_SUCCESS"/"AUTHENTICATION_SUCCESS" branch wrap their async lambdas in `new Func<Task>(...)` before passing them to `MainThread.InvokeOnMainThreadAsync`. I'll pass the lambdas directly. I still need to check that dropping the explicit delegate type doesn't make the overload call ambiguous. The lambdas return nothing and contain no await, but because they are async their inferred return type is still Task, so the compiler can pick a type from that. Behaviour should stay the same: the current page resets to `Children[0]`, and `OnAuthenticated()` runs on the main thread. Nothing really needs a test, though a simple check could confirm that a failure in `OnAuthenticated` is logged under its own name.